Zone, door and device panels each read "the currently selected tree node" from a different field on the main window. The zone grid sets one, the zone-delete panel reads another, and the door and device panels read others. When a grid row selects a tree node, or the user clicks in the tree, some panels can still hold an older node. They then show, audit or delete against the wrong zone, door or device. Every part of the UI should see one shared current tree node, so any change to the selection reaches all panels at once.

Today the zone grid code reads the selected node through `MainWindow.SelectedTreeNode`. It uses Tag slot 3 to tell multicard combination or user-group nodes apart from others. It uses Tag slot 4 to choose between "0", "AllUserZonAddtnl" and a zone-type filter for `GetGridViewZone`. When a grid row is picked, the search helpers walk the tree, find the node whose Tag[0] matches the id, and assign it to `SelectedTreeNode`. They also set `SelectedNodeId`, expand the parents and select the item. Other panels read the same idea from different fields. Zone deletion reads `CurrentTreeViewItem`, the door panels read `tviCurrentTreeNodeItem`, and device deletion reads `SelectedTreeItem`.

That split is the root of the problem. A grid-driven selection here only updates `SelectedTreeNode`. Unless something else copies it over, the delete-zone panel probably still reads Tag[1] and Tag[3] of whatever `CurrentTreeViewItem` last pointed to. That would put the wrong name in the confirmation message and the audit trail. The door panel's switch on Tag[3] and its keylock checks on Tag[4] can drift the same way. I have not traced every place these fields are assigned, so how often they go stale still needs a look. Either way, four names for one concept is fragile.

One option is to keep all four fields and sync them, either in the tree's selection handler or with a setter that writes every copy. I don't like that. Each of the many direct assignments, like the ones in the search helpers here, would have to remember to go through the syncing path, and that is the habit that already failed. I would rather have a single static member on `MainWindow` and point every reader and writer at it. The member these call sites will use is `YPMBulAOhq`. The name is unclear, but it is the one shared field, so I rename uses consistently rather than adding yet another alias.

Some things stay separate. `SelectedNodeId` is still set next to the node in each search helper, and the zone-delete panel still uses `CurrentNodeID`. Whether those id fields also disagree is a related question I leave for now. In `SearchSelectedRowTreeNode_MulticardByMySelctedItem`, the loop enumerates `Items` of the current node and then reassigns the current node when it finds a match. The enumeration holds the original collection, so that is fine. I still need to check that the loop stops after the match rather than comparing further children against the new node. The Tag layout also matters. The zone-delete code notes that multicard nodes built there carry four entries. So reading Tag[4] is only safe on paths where `IsMulticardSubGroup` has already ruled those nodes out. Nothing here null-checks the node, unlike `ShowTreeNodeItem` in the door panel.

Outside these files, `MainWindow` needs the single declaration, and the old fields need to be removed so the compiler flags any reader I miss. The tree's selection-changed handler also has to assign the shared member. Other files not yet touched probably reference the old names and need the same rename.

A test should select a zone through a grid row, with both the "AllUserZonAddtnl" node and an ordinary zone node as parent. It should then confirm that the zone-delete prompt, the door panel and the device panel all read the same node's Tag[1] and Tag[3]. It should also cover the multicard combination and user-group branches, checking that the correct group grid loads and that selecting a row highlights the matching child node.